The vested balance screen leaves the "your investments" section title and the investments error message without their text. Users see an unlabeled section, or an empty error line when investments fail to load. Both should show proper text that comes from the shared view model strings, as the other labels on this screen already do.

In the setup code the screen already assigns `_balanceBySourceTitle.Text` and `_footnote.Text` from static strings on `VestedBalanceViewModel`. The "your investments" title and the `_investmentsError` view, which is looked up under `Resource.Id.vested_balance_investments_error`, get no text from code. Unless the layout supplies text some other way, which I still need to check, they render blank. I'll follow the pattern the screen already uses. I set `_yourInvestmentsTitle.Text` next to the other titles. I set `_investmentsError.Text` right after the `FindViewById` call, so it is populated before the error state becomes visible. Both strings live on `PreviousVestedBalanceViewModel`, as `YourInvestmentsText` and `InvestmentsErrorMessage`. Those members need to exist as shared static strings, and that work sits outside this screen.

I also need to confirm that `_yourInvestmentsTitle` has been assigned before this point, or the assignment will throw. A simple test should open the screen and check that both views show the view model's strings, including when the error view is shown.